The notes data class has names that mislead whoever reads or calls it. The method that looks up a saved search is called DoesSearchTermExist, which reads like a yes/no check. In fact it returns the stored value: an empty string when nothing matches, otherwise a comma-separated list of note IDs. Local variables such as oArraList and nHead are also unclear, and the search form that calls the method names its results as if they were tag IDs. I want the lookup and its callers renamed so the names match what they really do. Behaviour must stay the same.

Today the method DoesSearchTermExist(string) returns a string, not a bool. In the form's saved-searches branch that string is split on commas and each piece goes to GetNoteByID. The Add path calls it too, and compares the result with "" to decide whether to call AddSearchTerm. The name suggests a predicate, so every reader has to open the method to learn that it returns note IDs. I will rename it GetSavedSearch. That says it fetches the stored search, and the "" check in the Add path still reads naturally. I prefer a rename to splitting it into an exists-check plus a getter, because the form needs the value anyway, and two lookups would parse or search the XML twice for nothing.

Both callers must follow the rename: the Add logic in this class and the search form. In the form, sTagIDs, arrTagWords, chTagDelims and strTagID hold note IDs, not tags. They become sNoteIDs, arrNoteIDs, chIDDelims and sNoteID. The delimiter (comma), RemoveEmptyEntries, and the Contains-based de-duplication stay exactly as they are. I should also search the project for any other caller of the old name, since a missed one will no longer compile.

While I am here I will tidy a few spots that cost nothing in behaviour. oArraList becomes arrlstNotes in SearchByParameters and in the method that searches "//Notes/Note". The redundant (string) cast on nodeIter.Current.Value goes, since Value is already a string. The node-count method has an iCount local that only carries the value to the return, so it can return headNode.ChildNodes.Count directly, with nHead renamed to headNode. That method keeps one edge case: if SelectSingleNode returns null, reading ChildNodes still throws and lands in the existing catch. The tidy-up leaves that as it is, and it is not part of this task.

Nothing should change at runtime. A test should check that looking up a missing term returns "", that a stored term returns its comma-separated IDs, and that the form still shows each note once even when several words map to the same ID. The count and full-list methods should give the same results as before.